The device manager package is unpacked into a per-user data folder, but it should live in the machine-wide public app-data folder as a `bb_local` directory. The package archive should carry its files under a `bb_local` root, and upgrade, backup and recovery should all work against that shared location.

Today `GlobalData.BBMgrPath` points at `DataPath + "\\BBMgr"`. The upgrade code extracts the downloaded zip straight into that folder, and the backup sits beside it as `BBMgrPath + "_bak"`. I am moving the package to `GlobalUtil.GetPublicAppDataPath() + "\\bb_local"`. The archive will hold a `bb_local/` top-level folder, so extraction targets the public app-data root and the archive's own folder lands in place. The backup path becomes `bb_local_bak` under the same root, spelled out directly rather than derived from `BBMgrPath`. That keeps backup and recovery next to the package in the shared folder.

The upgrade test currently overwrites `GlobalData.BBMgrPath` with a folder under `TestEnvironment.Folder`. It also builds a flat zip. That override would no longer match where extraction goes, so I am dropping it and nesting the test entries under `bb_local/`. The test then exercises the real path. It still writes `ver` = "1" locally and serves "2", and it should check that the upgraded `ver` and `index.html` show up in `BBMgrPath`. Because it now writes to the machine-wide folder, cleanup of that folder probably needs a look.